In the thumbnail service tree on the settings page, a web application name or site collection title containing characters like "<" or "&" shows up garbled, because it is read as markup instead of plain text. Separately, when switching the thumbnails site feature on or off fails, the error is only logged and the page behaves as if the change was saved. Both should be fixed.

The node's setter toggles EnableThumbnailsSiteFeature. Its catch block writes the failure to ULS through ULS.Medium and then returns normally, so the caller cannot tell that activation or deactivation failed. I keep the log line and then rethrow with a bare throw, which keeps the original stack trace. The cost is that whatever calls this setter now receives the exception. I still need to check how those callers handle it, so that a failure shows up as an error instead of crashing the whole page.

For display, the tree writes node Text as markup. Text is built from raw values: the StringBuilder output in the web application branch, and the site collection Url plus the name in SetFromSiteCollection. I encode the final string at the point where Text is set, using HttpUtility.HtmlEncode, instead of encoding each piece, so no part can be missed. The plain spaces stay as they are. A test should give a title containing "<b>" and "&" and check that it appears literally in the node. It should also make the feature toggle throw and check that the exception reaches the caller.